When a change-notification callback registers or unregisters a monitor from inside its own invocation, on the same thread, the call fails instead of going through. Callbacks should be able to do this, with the change taking effect from the next signal.

Signal takes the write lock on m_locked and then runs each callback by iterating m_monitorList directly. The lock is a plain ReaderWriterLockSlim with the default no-recursion policy. Register and unregister probably take the same lock. If so, a callback that calls them on the signalling thread hits a recursion exception. Even if it got past the lock, changing m_monitorList inside the foreach would invalidate the enumerator. I don't want to release the lock around each callback. The comment documents that other threads block until Signal returns, and I want to keep that. So I construct the lock with LockRecursionPolicy.SupportsRecursion and loop over m_monitorList.ToList(). Same-thread changes then go through but only count from the next Signal.

I should check that the other methods using m_locked still release it on every path, since recursive entries must be balanced. I'll update the comment to say this. A test should cover a callback that unregisters itself and one that registers a new action. Neither should throw. The new action should not run in the current Signal but should run in the next one. An exception in one callback still stops the ones after it.